The MapInfo TAB export has three problems in its extent reprojection and temp-file handling. The bounding-box corner points passed to gdaltransform are formatted with the current culture, so on machines that use a comma decimal separator the reprojection input is wrong. When the transform fails, the error check reports the ogrinfo arguments instead of the gdaltransform arguments, which makes diagnosis confusing. The temporary projection and SQL files are also not reliably removed when awaiting the process throws. The export should behave the same in every locale, report the command that actually ran, and always clean up its temp files.

Right now the TAB worker builds the two corner strings for gdaltransform with plain interpolation of XMin/YMin and XMax/YMax. That uses the current culture, so a German or French locale produces values like "12,5 48,3". gdaltransform reads that as different numbers, and the extent comes out wrong. Wrapping each interpolated string in FormattableString.Invariant fixes the formatting and keeps the code close to what it is now. The sibling worker (probably the GeoJSON one) gets the same fix through ToString(CultureInfo.InvariantCulture).

The result check after the transform passes processArgs4Info, the ogrinfo arguments, to FileWorkerHelper.ResultOK. An existing comment even notes that the Shapefile version does the same. Any failure message therefore names the wrong command. I'll pass processArgs4Projection instead and drop that comment. For cleanup, the projection file is deleted on the line after awaiting the result, so if the await throws, the delete never runs. Moving the delete into a finally around the await keeps the current "deleted before the result is checked" order and covers the throwing path. In the SQL export, the temp SQL delete sits inside the try after the await. An exception jumps to the catch that calls HandleException and skips the delete. I'll move it into a finally after that catch so it runs on both paths. This relies on FileHelper.Delete tolerating a path that was never written, which the existing comment already assumes. I should still confirm that.

Tests should run the extent path under a comma-decimal culture and assert that the strings sent to gdaltransform use dots. They should also check that a failing transform reports the projection arguments, and that both temp files are gone after a process fault.